In EffectHV, the field that counts down to the next flip is called `tempTime`. The name hides its purpose. It counts down from `speed` and triggers `Animate()` when it reaches zero. It should be renamed so the flip timing logic is clear to whoever maintains it next. Behaviour must not change.

Right now `tempTime` is set to `speed` in `Awake`. In `LateUpdate` it is reduced by `Time.smoothDeltaTime`, and once it is `<= 0` the script calls `Animate()` and sets it back to `speed`. The field is really the time left until the next flip, so calling it `countdown` says that directly. I considered something like `remainingTime`, but `countdown` is shorter and fits the decrement-then-reset pattern. The same readability pass is renaming vague locals in the candy scripts, such as the pulse scales and the spawn particle transform.

This is a rename only. The `<= 0` comparison, the reset to `speed`, and the use of `smoothDeltaTime` all stay exactly as they are. The field is private, so its uses should all be in this class. The only check needed is that every occurrence gets renamed and the script compiles. Any test should just confirm that `Animate()` still fires once every `speed` seconds.